The game-scene quest test only checks the all-clear counter. It says nothing about the skill-use and games-played counters, so a break in either would go unnoticed. The test should use a skill during a game, end the game, and confirm that each of those counters rises by one and that quest state reaches the server. The game-over setup is also copied across several tests and should live in one shared place.

G11_PlayCountsQuestProgress empties the board, places a single block and shoots at it. It then checks ALL_CLEAR and that quest_state on the server holds act_count. USE_SKILL and GAME_PLAY are never checked, and those are the ones a normal session should raise. The new version of G11 gives the player 10 stars with AddStar, probably so a skill can be paid for. It taps Btn_Skill and then Skills/Slot_1, and waits 1.5 seconds for the skill to play out. Then it forces game over by placing a block with CreateNewBlock(0, 2, 7, 9) and calling NextTurn. It asserts that USE_SKILL and GAME_PLAY are each 1. It waits 0.2 seconds before reading the server, likely so the save has time to reach it.

The game-over sequence is ToGame, EmptyBoard(9), the same block, then NextTurn. G9 and the Continue rules test both repeat it, so I'm moving it into a Play.ToGameOver helper and calling that from both tests. G11 can't use the helper, because the helper starts its own game and the skill has to be used within the same game. G11 also skips EmptyBoard, so it needs a check that game over still fires while other blocks are still on the board. Each counter should be exactly 1, not just above 0. That catches a skill or game being counted twice.